Visual state group and state names in the designer controls are repeated as raw string literals, both in template metadata and in VisualStateManager calls. A typo or rename silently breaks state transitions. The names should come from one shared definition so they stay consistent.

Right now FormLayout declares its DesignerUnavailable state with TemplateVisualState, using the constant DesignerStateDesignerUnavailable for the state name. The group name, though, is still the inline literal "DesignerStates". The reorder code in the designer does the same thing in many places. It calls VisualStateManager.GoToState with strings like "Dragging", "DraggingTarget", "NotDragging", the Left/Right/Top/Bottom reorder hints and "NoReorderHint". A misspelled string just makes GoToState return false, so nothing fails loudly. I want every one of these names to live as a constant on the control that owns the template. That means a group-name constant on FormLayout next to its existing state constant, and drag and reorder-hint constants on DesignerItem that the reorder code references.

The values have to stay byte-identical to the current literals, because existing XAML templates match on them. I should probably search the templates and the rest of the code for other spellings of these names. A test could assert that the constants equal the names the templates define. It could also check that a drag sets the expected states on neighbouring items.